In the piping create command, three paths re-read the connection and entity data before they act. One applies sizes while the base point is held. The other two apply height settings and re-place the base point. Each time, the connection ID and number and the entity, chained item and container are wholly replaced by what the lookup yields. When the lookup finds nothing, the connection already known for the route is probably wiped, and later size and height edits lose the entity they belong to. The connection and entity data already held should carry through these re-reads unless the lookup actually supplies new values.

Three paths in the command follow the same pattern. The first applies sizes while basePointFlag is held off. The second and third start by setting editHeight from ConnectHeightMode and then call SetEntityHeightData and SetBasePoint. In each, if the first selected point has no Entity but has a SearchExternalEntity, and the panel is not IsTrackerOrBranch, GetConnect fills this.connectID and this.connectNo. GetEntityData then fills entity, chainedItem, container and the connect-search chained item from those IDs and this.basePoint. Every one of these is an out parameter, so the callee must assign it and whatever the caller held is thrown away.

That is the cause. Probably GetConnect finds no connection for the external point in some cases, or GetEntityData cannot resolve one of its results, and with out it still has to write something, most likely null or a default ID. The connection learned earlier in the command is then lost on the next size or height edit. I want the caller's values to go in and stay put unless the lookup replaces them, so I am moving both calls from out to ref in all three places. The alternative is to snapshot connectID and connectNo before each call and restore them afterwards. That would copy the same guard into three places and still not cover the four entity outputs. Changing the parameter mode states the intent once, in the signatures.

The declarations of GetConnect and GetEntityData must take ref as well. Their bodies need a look so that they assign only when they actually find something. Any other callers of these two methods also need checking and moving to ref. With ref, every local must be definitely assigned before the call. In the third path chainedItem2 is already initialised to null. entity, container and chainedItem1 there, and all the locals in the first two paths, still need checking and initialising if they are not. Passing the fields this.connectID and this.connectNo by ref is fine because they are fields of the command instance.

A test should start a route on an external entity so that a connection is found, then trigger a size change and both height paths under conditions where the lookup returns nothing. It should assert that connectID, connectNo and the entity data are unchanged. A second case should confirm that a successful lookup still overwrites them.